The EAC route import keeps only the rows of the last route file when an account has several service route files, for example Ground and Priority. Rows from the other services are silently lost. A load with no route files at all, only rate files, should also finish cleanly. All route files of one load need to be staged together so every service's routes get imported.

Inside the foreach over Routes.Keys, each file whose name gives a non-empty GetKnownServcieName drops and recreates tmp_RouteEAC and then runs l.Load into it. So every file wipes out the rows of the file before it, and whatever later reads the staging table sees only the last file. When no file has a known service, the table is never created by this load. It is then either missing or holding rows from an earlier run, and I expect the later steps probably fail or act on stale data. The fix is to run routeTempTable once, before the loop, so the table starts empty and collects rows from every file. The loop keeps its service filter and its per-file Load call. The comment about the table holding only the last file is no longer true and gets replaced.

Tests should cover two cases. First, a rates-only load with no ServGuide files should end with "Import Completed Successfully". Second, Ground and Priority route files that share zip 35801 should both be staged. The expected HUNTSVILLE row with SaturdayDelivery 1 comes from the Priority file, not Ground. How the later merge handles zips that appear in more than one service still needs a look.